With fog enabled, fog correctly appears over zones that the fog owner does not hold. But when the fog owner captures a zone that is already fogged, the fog stays there. The fog should clear from any zone the fog owner takes, the same way it clears when fog is switched off.

In ManageFog the outer check is only GameManager.Instanse.fog. Inside it, a nested check on fogOwner != owner drives the FogStage switch: none starts FogAppear and moves to appearing, and yes pins the colour to fullColor. When fog is on and the zone belongs to fogOwner, neither branch does anything. The else branch, which probably runs the clearing path, is reached only when fog is off. So a zone that turns into the fog owner's keeps whatever fog it had.

The smallest fix is to merge the two conditions into one, fog && fogOwner != owner. Then an owned zone falls into the existing else branch, and I do not have to copy the clearing logic. The switch cases stay exactly as they are, and the appearing and disappearing stages still go unhandled, so a running fade is not restarted every frame. I still need to check how the else branch treats a zone captured while its fog is still appearing. A test should capture a fogged zone for fogOwner with fog enabled and confirm that the fog fades away.